Three face helpers on IC3DGeometryContainerUtils throw NotImplementedException: computing a face's normal, finding where a face's indices start, and deleting a face. Any editor tool or test that reaches them crashes. They should work on the container's flat layout, with per-face counts indexing into the first index array and positions read from the first vertex attribute, so face operations behave correctly.

Right now calcNormal(container, face), getFirstEdgeIndex and removeFace each throw NotImplementedException. The container stores faces as one flat index array, getIndices()[0], partitioned by getFaceCounts(), with coordinates in getVertexAttr()[0]. Since no per-face offset table exists, a face's first index is the sum of the counts of all faces before it. That makes getFirstEdgeIndex a prefix sum via Take(face).Sum(). calcNormal can then slice the indices for that face with Skip and Take and hand them, with the coordinates, to the existing calcNormal overload. That way I reuse its normalization and don't duplicate the math. Linq replaces the System import, because nothing still needs NotImplementedException.

For removeFace I rebuild the index array without the range from first up to first + count, and set a new face-count array without the entry for that face. I write the indices back into slot 0 of getIndices() and assume that array is live storage. I should check whether anything keyed to faces, such as holes, also needs adjusting. Tests should cover removing the first, a middle and the last face, and a normal computed for a face that isn't face 0.